Nothing checks that the English localisation file the launcher ships and loads first actually loads, or that messages filled in at runtime still hold their placeholders. A broken file or a missing placeholder would only show up in the running launcher. A test should catch both.

The existing localisation tests feed LocalisationController bad or missing files and check that it refuses them with the right error. None of them loads the real localisation-en-GB.json that the launcher ships. So a JSON mistake, or a reworded string that drops a placeholder, would pass the tests. The lesson upload warning is an example: Project.CanUploadLesson fills in $X, $Y and $Z, and a missing placeholder would quietly produce a wrong message.

I'll add one test that loads the file from AppContext.BaseDirectory under Localisation. I'm not using a path relative to the working directory, because that depends on the test runner. The test then reads values through ReturnLocalisationValues. It checks only for the placeholders, not the exact text, so that rewording doesn't break it:
- $X, $Y and $Z in Launcher_LessonUploadThresholdReachedWarning
- $X in Launcher_Session_InviteLimitMessage
- {0} in Launcher_Main_Greeting

I still need to check that the test project copies the Localisation folder into its output. If it doesn't, the test fails on a missing file rather than on a real problem.